The kick logic for onside, short and long kicks no longer builds after the wider cleanup of the simulation namespaces and player position types. The calculations that find the kick's landing depth (yMax), from the kicker's position and his team's attacking direction, now fail to compile. The file also still imports a namespace that it no longer needs. I want this file to compile cleanly against the reorganised code, with every kick aiming at the same point as it does today. Kickoffs must not change in any way while the rest of the refactor lands.

Each of the three kick routines works the same way. It takes a downfield distance, yDest. The onside kick uses just past 10 yards, the short kick a random 10 to 30 yards converted to metres, and the long kick the full _passDistance. It then sets yMax to the kicker's BodyData.Position.Y plus or minus that distance, picking the sign from whether the team's Direction.Y is positive. When the target lands beyond _passDistance, each routine recomputes yMax the same way using yOffset, which is the square root of _passDistance squared minus xDest squared. All six assignments go into a float.

The compile failure comes from the operands of those conditionals. The file already works with System.Windows.Media.Media3D types, so BodyData.Position.Y is probably a double now. If so, Position.Y ± a float is a double, the whole conditional is a double, and C# will not narrow a double to a float implicitly. That is why all six assignments break together. The `using SimulationServer.DataBase` directive is a separate leftover. Other files in this cleanup drop imports for namespaces that went away or are no longer used, and the statistics code now sits under SimulationServer.Simulation.Stats and Server.Sql. I still need to confirm that nothing else in this file refers to a DataBase type before I delete the line.

I want the smallest change that keeps the maths as it is. I will wrap each conditional in a single explicit (float) cast around the whole expression, so the addition or subtraction still happens in double and only the result is narrowed. I could instead make yMax a double. That would spread outward, because yMax feeds the float-based target and noise code that follows, and those call sites would need changes with no behaviour gain. I could also cast only Position.Y inside each branch, but that repeats the cast twice per line and narrows earlier than needed. One outer cast per assignment is uniform across all six sites and easy to read.

Precision is not a concern. These are field coordinates in metres, far inside float's exact range, so narrowing the sum changes nothing that matters. The sign logic stays the same: Direction.Y greater than zero still adds, and everything else, including zero, still subtracts. The clamped branch keeps its (float)Math.Sqrt for yOffset. The _passDistance check around it keeps the same strict DistanceIsGreaterThan comparison, so the cases that trigger the recompute are exactly the ones that trigger it now.

Outside this file, the rest of the refactor has to agree with this assumption. If Position turns out not to be double-based after all, the casts are harmless but should be checked. Any other place in the file that mixes Position components with floats may need the same treatment. I will find those when the project builds, not by guessing.

A test should pin the target depth for each kick type. For a kicker at a known Y, facing positive and then negative Direction.Y, it should check that yMax equals Position.Y plus or minus the 10-yard onside distance and the long-kick _passDistance. For the short kick it should check that yMax stays within Position.Y plus or minus the converted 10 to 30 yard range. It should also cover a sideways kick long enough to trigger the _passDistance branch and confirm that the recomputed yMax matches the yOffset formula to float precision. With the random generator seeded, the landing points should come out the same as before.